The web-service repositories don't agree on the name of the shared cache/connection object they inherit. One news repository calls it `edv`. Others call it `dmg`. One of the news repositories uses `dmg` without ever assigning it and relies on the base constructor to set it. Reading any repository means first working out which opaque name it uses. Please make every repository refer to that inherited cache/connection object by one clear, consistent name. Event subscription, logging and sync-done behaviour must stay exactly as they are.

In this news repository, the constructor subscribes `NewsInstance_OnReadResponse` and `NewsInstance_OnSync` to `edv.Context.WebNews`, and `Dispose` unsubscribes them before calling `base.Dispose()`. The two handlers log through `edv.ContextGuid`. When the packet manager reports the last part, the sync handler builds a sync-done packet with `Sync.GenerateSyncDone(EntityPart.News, e.PartitionId)` and sends it via `edv.SendData`. Sibling repositories do the same work through a member called `dmg`. Some assign it from the constructor's `cache` argument. The other news repository uses it unassigned and depends on the base class. So the same inherited object has at least two names, and neither says what it is.

I'm settling on `Cache`. The constructor parameters are already called `cache`, so `Cache = cache` reads naturally in the repositories that assign it. In this file the change is purely mechanical: every `edv.` becomes `Cache.`, covering the subscriptions in the constructor, the unsubscriptions in `Dispose`, the three `LogBusiness.CreateLog` calls and the `SendData` call. I'm not changing the null and empty checks, the logging before validation, or the `PacketManager` condition that gates sync-done. A lighter alternative would be aliases in each subclass, but that leaves the inconsistency in place and adds indirection. Renaming the base member itself is cleaner.

The base class declaration of the member has to be renamed too, along with every other repository that touches `dmg` or `edv`. That includes the calling-log and moein repositories and others not listed here. While I'm in the sibling news repository I'll also line up its `CreateLog` calls with the positional `""` argument and pass `true` positionally to `PacketManager`, so both news files read the same. That's only safe if positional `LogPartEnum.News` binds to the same parameter as the named `partId:` with `""` matching the default of the parameter before it, and positional `true` binds to `OnlySyncDone`, so I need to confirm it against the `CreateLog` and `PacketManager` signatures. One real risk: if any subclass declares its own field named `Cache`, it would now shadow the base member, and the constructors would subscribe on a different object than the base uses. I'll search for that.

There's no behaviour change, so the main checks are a clean compile and a regression test. The test should construct the news repository and raise `OnSync` across every part of a multi-part sync. It should assert that exactly one sync-done packet goes out through the cache after the final part, that null or empty parts send nothing, and that after `Dispose` raising events no longer reaches the handlers.